Right now the zlib compress and decompress helpers in RMSGlobal swallow failures. If copying into the zlib stream throws, the exception is only logged, and the caller goes on as if it succeeded with a truncated or corrupt output file. If the input file can't be opened, the output stream and file handle that were already created are never closed. Failures should reach the caller, and every handle should be released. The MD5 helper should also release its hasher.

Both zlib helpers open the output FileStream and wrap it in a ZOutputStream. The compressing one passes Z_BEST_COMPRESSION; the other passes no level, so it inflates. They then open the input FileStream before entering the try. If that open throws, for example because inFile is missing or locked, the finally block never runs, and fs and outZStream stay open on an already-created output file. Inside the try, any CopyStream exception goes to Debug.LogException and is dropped, so callers can't tell a partial outFile from a good one. The comment in the compress path even admits that outFile keeps whatever was written.

My fix declares inFs as null and opens it inside the try, so the finally always closes the output side. The finally closes inFs only when it is non-null. After logging, I rethrow with a bare throw, which keeps the original stack. I'm keeping the existing close order and the logging so diagnostics don't change. I'm not switching to using blocks, because the finally comments say the ordering matters. I'll update the compress comment to say errors are rethrown. In the MD5 helper I'll dispose the MD5CryptoServiceProvider after hashing.

Callers of these two methods probably relied on them never throwing, so each call site still needs a look to confirm it handles or propagates the exception. Tests should cover three things: a missing inFile raises an exception and leaves outFile deletable, meaning its handle is released; a failing copy propagates the exception; and a normal compress/decompress round trip reproduces the input.